The data-access helper class in the WebFront namespace has several methods that store a result in a throwaway local variable and then return it on the next line. This happens in the connection factory and in the methods that run non-query commands or fetch scalar values. The indirection adds noise and makes these small methods harder to scan. A static analyzer would likely flag it as well. The methods should return their results directly. Behaviour must not change: return values, exception handling and parameter binding must all stay exactly as they are.

Each affected method follows the same shape. It builds a command, binds any parameters by looping over `parameters.Keys` with `GetParameter`, and runs the command. It then assigns the outcome to a local (`a`, `resultado`, or `conexion` in `CreaConexion`) and immediately returns that local. The locals have no other purpose: they are never read again, logged or checked. In some cases, such as `conexion` in `CreaConexion`, the name also echoes names used elsewhere in the class, which makes a reader pause for no reason.

I'll inline each expression into its return statement. That covers `new NpgsqlConnection(CadenaConexion)`, `comando.ExecuteNonQuery()`, `Convert.ToInt64(comando.ExecuteScalar())` and plain `comando.ExecuteScalar()`. I thought about factoring the repeated parameter-binding loop into a shared helper, since the code clearly repeats it. That would widen the change beyond a cleanup, though, and risk touching the catch blocks. I'm leaving the structure alone and removing only the redundant temporaries.

The edge cases are about evaluation order and exceptions. Each execution and conversion expression is still evaluated inside the same try block, so an `NpgsqlException` or general `Exception` thrown by execution or conversion reaches the same catch handler. `Convert.ToInt64` still converts a null scalar the way it did before. The return types stay the same, `int`, `long` and `Object`, so callers are unaffected. Whatever cleanup follows the catch clauses still runs, because returning from inside the try block doesn't change that. No other files need to change, since no signatures move.

Tests need to show that nothing changed. A non-query method should return the affected-row count. The long-returning scalar methods should return a converted value, including when the query yields null. The object-returning scalar methods should return the raw value. A failing statement should still go through the existing catch path. `CreaConexion` should return a new, unopened connection that uses the configured connection string.